The wardrobe garment catalog's Ape Shirt and Banana Pants entries name their icon and skin arguments differently from the parameters of the garment record, and the icon is passed as null. These entries should build cleanly, keeping their skin textures and no icon, so the wardrobe HUD can list them.

Each catalog entry builds a WardrobeGarment from id, display name, slot and mesh path, then uses named arguments `iconResourcePath:` and `skinResourcePath:`. The record's positional parameters are Id, DisplayName, Slot, MeshResourcePath, SkinResourcePath and IconPath, so those names don't match. The record is also becoming nullable with null defaults for its three resource paths, so the `IconPath: null` these entries need becomes valid. I could add a constructor that accepts the old camel-case names, but that adds a second way to build the same record. Renaming the arguments to `IconPath:` and `SkinResourcePath:` is smaller. Because the arguments stay named, listing the icon before the skin still binds correctly even though the record declares skin first.

The HUD projection now builds its per-slot lists from `garment.IconPath`, so a null icon reaches the wardrobe cards. I probably need to check that WardrobeGarmentHudItem and the view accept null there. Record equality still compares all six strings, and nulls among them compare without trouble. A test should check that `ForSlot` for shirt and pants returns these entries with the expected ids, mesh and skin paths, and a null icon.